The OCI punch-out plugin no longer builds against the current eShop base library. The ERP client type names it compares against have been renamed, and the domain configuration namespace has moved. The plugin needs updating so it compiles again and still chooses the EU-stat field name correctly for Business clients.

Right now OciConfig.CreateNewConfigFile picks "EuStatNo" when GeneralConfiguration.ClientType equals ErpClientType.Zeta and falls back to "UNSPSC" otherwise. It gets GeneralConfiguration through a using on Evvilix.eShop.Web.Base.Domain.Configuration. That namespace import no longer resolves, and Zeta is no longer an enum member. The Business client is now called GalbemexBusiness, with GalbemexGlobal beside it, so I am mapping the old value to GalbemexBusiness. The PunchOut helper in this plugin makes the same change for its isZeta check.

Domain is now reached through a static import of Evvilix.eShop.Web.Base.Domain, so I qualify the access as Configuration.GeneralConfiguration, as the SqlQuery extension does. I am not adding a separate Domain.Configuration namespace. I should make sure that a bare Configuration does not become ambiguous with the Evvilix.eShop.Lib.Configuration namespace imported in the same file. A test should check that a new config file uses "EuStatNo" for GalbemexBusiness and "UNSPSC" for GalbemexGlobal.